The presentation tour's test checks that the toolbar's button builds the shots, hides the toolbar and holds the room's input until the exit button. It does not check that pressing the button is counted in analytics. That count should be pinned so it cannot silently stop being recorded.

The tour test opens a room, clicks EnterPresentationView and asserts that the tour's mainUI is hidden. It then waits through the tour and asserts that mainUI is active again and that CameraManager is enabled. Nothing checks the analytics event the button is meant to send. The test server keeps a list in TestHost.Server.AnalyticsEvents, so I can record its count before the click. At the end of the test I can ask Misc.Events for the events after that mark with the type "Presentation_View".

I take the count after opening the room. That way any events from loading the room fall outside the mark. I use Assert.Single rather than Contains because the click should produce exactly one event, and a duplicate send should fail the test. I put the check at the end so it covers the whole tour and any repeat send during it. I also extend the class summary to say the button is counted in analytics.